The client's resource lists and protocol endpoint are hard-coded to fixed remote hosts, so it cannot be pointed at a locally run or alternative game server. It needs to be able to target a server chosen at runtime, defaulting to this machine.

Right now Config holds literal URLs. res_aos_list and res_ios_list each name two different remote hosts, and url_server is a const pointing at a fixed address's protocol.php. Nothing can be redirected without editing and rebuilding. I want one base address that everything derives from. It is read from a GAME_SERVER environment variable and falls back to a local address on port 11150 when the variable is unset. Both resource-list entries become that base plus "map_aos/" or "map_ios/". They stay two entries rather than one, so code that indexes with res_index keeps working. url_server cannot remain a const once it is built from a runtime value, so it becomes a static string.

The base must end with a slash, because the suffixes are concatenated directly. Callers that use url_server in a const context, such as attribute arguments or switch labels, would break, so that still needs a check. The agreement and event URLs are left as they are.

A test should set GAME_SERVER before Config is touched and check that both lists and url_server start with it. Without the variable, the test should see the local default.